In `PointNameHeightSetupTask.OnAction`, the result is first copied into a local `ITSSetupPoint` that starts as null and is assigned only once. This adds clutter and makes the flow harder to read. The method should store the resolved known point directly, and its behaviour should stay the same.

Right now `OnAction` declares `iTSSetupPoint` as null at the top, fills in `knownPoint` through either the edit-point branch or the new-point branch, and then assigns `knownPoint` to `iTSSetupPoint`. That local is used exactly once, in the `SetData` call with the decoded key. It carries nothing beyond an upcast to the interface. The cast happens implicitly when `knownPoint` is passed straight to `SetData`, because `DetailedKnownPoint` is already being assigned to `ITSSetupPoint`. So I'll drop the local and pass `knownPoint` directly.

The one thing to check is overload resolution on `SetData`. If there is a generic overload, or one typed more narrowly, the static type changing from `ITSSetupPoint` to `DetailedKnownPoint` could pick a different method or a different stored type key. Any reader that fetches the stored value as `ITSSetupPoint` should still get the same object. A test should confirm that after `OnAction` the stored value under that key is the same known point, and that `LastStationPt` still holds its name.